The static initializer of HexDecoder builds its character-to-byte lookup through a CharByteEntry<char, byte> helper type that is unclear and probably should not be needed. The lookup should rest on standard language features alone, so the project builds cleanly and the decoder behaves exactly as before.

Right now CharValues is built by projecting each character of the table string, together with its index, into a CharByteEntry<char, byte>. That result is then turned into a dictionary keyed by the character, with the index cast to byte as the value. The helper type does nothing beyond carrying two fields. It is probably being dropped along with other odd wrappers, like the EActiveDirectoryStringComparison use that elsewhere becomes plain StringComparison. I will swap it for an anonymous object with Char and Value members and let the lambdas infer their parameter types. A named record or a tuple would also work, but the anonymous type keeps the change local and adds nothing new.

The mapping itself must not change. Each character still maps to its position, and ToDictionary still throws if a character repeats. A test should check a few character-to-byte values, check the dictionary size against the table length, and check that HexStringToBytes output is unchanged. I still need to search for any other use of CharByteEntry before it can go.